When the app is in any mode other than reaction time, changing the measurement system (for example through the Metric menu item) or recomputing the distance display still takes the time from the total-time text box. That box may not hold the time the current mode uses. In those modes the distances should be based on the perception time that the mode actually uses.

Right now the handler behind MenuItemMetric.Click updates labelMeasurementSystem and then calls subDisplayDistances with CDec(textboxSpeed.Text) and CDec(textboxTotalTime.Text). A second routine further down does the same: it reads DecSpeed and DecTotaltime straight from the text boxes and passes them on. That is only correct in reaction-time mode. In the other mode the relevant time is probably held in decimalPerceptionTime rather than in textboxTotalTime, so switching units can show distances for the wrong time. If that box is empty or non-numeric, CDec may also throw.

I'll branch on int32CurrentMode against int32constModeReactionTime at both call sites. In reaction-time mode the text box is kept; in any other mode decimalPerceptionTime is passed. I'm keeping the choice at the callers rather than inside subDisplayDistances because that routine takes totaltime as a parameter and should stay agnostic of mode. Speed still comes from textboxSpeed in both modes.

I still need to check that decimalPerceptionTime is always set before either routine can run in perception mode. Any other caller of subDisplayDistances should get the same check. A test should switch units in each mode and confirm that the displayed distance matches speed times the mode's own time.